Some identifiers in the vision grid-reading code are misspelled, and they are awkward to search for and easy to copy into new code. The private helper that caches the inner cell size is spelled "Dimentions", and the local factor in the contrast-boost routine is spelled "Constrast". Both should use the correct English spelling so the code reads cleanly and is searchable. Behaviour must stay exactly the same. This is part of a wider cleanup of naming across the project.

Right now, when the texture is set, the class computes the read area in pixels and derives m_CellWidth and m_CellHeight from GridWidth and GridHeight. It then calls CacheCellDimentions, which scales those by CellExtractArea to get the inner width, height and offsets. BoostContrast computes a factor it names correctedConstrast, using the usual 259/255 contrast formula, and applies it to the r, g and b channels, clamping each with Mathf.Clamp01. Both names are typos, and nothing about the logic is wrong.

I am renaming the method to CacheCellDimensions and the local to correctedContrast. The local appears in four places, all inside BoostContrast, so its scope is closed. The method has no access modifier, so it is private. Its definition and the call in the texture setter are the uses I know of, and I will confirm with a project-wide search that nothing else calls it. Leaving a forwarding alias under the old name would keep the misspelling alive for no gain, so I am not adding one. Everything else in these statements stays as it is: the arithmetic, the clamping and the order in which the setter runs. Only the spelling changes.

The same sweep fixes misleading names elsewhere, such as a loop bound named minLength that actually holds Mathf.Max. Here, though, the whole job is spelling. A compile check covers the renames. The existing contrast and cell-extraction behaviour should stay the same, so any tests around BoostContrast output or the inner cell offsets should pass without being touched.